The campaign map window no longer agrees with how level buttons report their progress. It still checks for a "locked" state and an "unlocked" state under the old naming, so it is out of step with the level button and with the campaign camera, which were moved to the new progress scale. The window should again pick the selectable chapters, move the briefing panel, set the current chapter and reveal the hidden final level using the same states and ordering as the rest of the campaign.

Right now WindowCampaign compares buttonLevel.getState() against ButtonLevel.State.LOCKED when it looks for the hidden FINAL_SECRET level, and against ButtonLevel.State.UNLOCKED with >= in the two loops that pick the chapter for the briefing panel and for Global.currentChapter. ButtonLevel now exposes its progress as LevelState, running HIDDEN, UNLOCKED, PLAYED, BRONZE, SILVER, GOLD. The comment on that enum says the order matters and that callers compare with >=. CampaignCamera has already been moved to LevelState.UNLOCKED, so this window is the caller left behind. The old "locked" value maps to HIDDEN, the lowest value and the one unlock() tests for. The >= UNLOCKED checks stay as they are, with the new name. Because every medal tier sits above UNLOCKED, played and medalled chapters still qualify. I also add the Echo17.EndGame using directive, which CampaignCamera and CollectableSystem now carry. What it supplies here still needs a look.

One thing to check is that unlock() returns at once for quest levels, and FINAL_SECRET is opened by the QuestSystem. So the buttonLevel.unlock(false) call in the hidden-secret branch may do nothing for that level. A test should show three things. A hidden FINAL_SECRET fires "EventHidden". Hidden chapters are never picked by the chapter loops. A chapter at PLAYED or GOLD is still selected and positions the briefing panel by the 1250 × INTERFACE_SCALE_RATIO threshold.